The in-game guide messages (Guide3 to Guide8) pop up again every time the player re-enters the room they belong to, because nothing records that they were seen. Each guide should appear only on the first visit, and that should persist across saves, so returning players aren't nagged.

In the private room's Start, the guide is shown with `GuiaController.ShowGuide` whenever `gc.Guide6` is false, but nothing ever sets that flag. The same pattern repeats in the other room controllers. In Controldespacho and ControlOperaciones the comments even say the text shows on every entry until something else sets the flag, and nothing does. So the flag only ever gates the message, and the message returns on every visit.

I'll fix this at each call site. Right after `ShowGuide`, I set the flag to true and call `gc.SaveGameStatus()` so it survives a reload. That keeps the show-once logic next to the existing check. The alternative is moving it into `GuiaController`, but then it would need to know about every flag.

Doing this per room means each controller changes, along with the outdated comments. A test should enter a room such as "final" and check that the Guide7 text appears. It should then close the guide, re-enter, and confirm the guide stays parked. Closing needs a tappable handler on "Personaje".